On the inheritance (chuancheng) screen, the two alternative indicators α_1 and α_2 show the wrong one in the else case. The fallback state displays α_2 when it should display α_1. Players see a misleading state indicator, so the else case should show α_1 and hide α_2.

In ChuanchengManager there are two places, near the hero level refresh and near the silver cost calculation, that toggle α_1 and α_2 in an if/else. In the else branch both currently enable α_2 and disable α_1. Whatever the condition is, the else case ends up showing the same sprite as, probably, the if case, or the opposite of what the state means. The fix is to swap the booleans in both else branches so α_1 is enabled and α_2 disabled.

I keep the two blocks in step rather than touching only one. Otherwise the indicator would differ depending on which path refreshed the panel. The if branches still need a look to confirm they set the opposite pair. A check should cover both refresh paths reaching the else case, where only α_1 should be visible and only one of the pair should be on at a time.